Disk initialization and mounting on the host fail silently. When WMI returns an error, the failure is only logged, and the caller carries on as if the disk were ready. Initialization also has its retry logic backwards: it retries only when the disk is already initialized and gives up quietly on every other code. Disk-already-initialized should count as done. Real failure codes should be retried and then reported. Both operations should surface their failures to the caller, so broken storage setup is noticed instead of hidden.

Today InitializeDisk reads the WMI ReturnValue inside its retry loop. It breaks out for any code other than WmiErrorCode.DiskAlreadyInitialized and loops again only on that code. The catch block formats FAILED_TO_INITIALIZE_DISK, logs it, and stops there. MountDisk works the same way: a non-zero return is thrown, caught, logged with FAILED_TO_MOUNT_DISK, and swallowed. The doc comments say this openly ("never reach the caller"). So a caller cannot tell a mounted disk from a failed one, and the retry condition is inverted.

I'll flip the check so DiskAlreadyInitialized breaks the loop. Any other code falls through to the existing trace-and-retry path. Once retry reaches maxRetry, I throw a PelnetiaException carrying the return code. That exception, like any other, passes through the existing catch, which keeps logging and then rethrows with a bare throw so the stack trace stays intact. I prefer this to changing the methods to return a status, because the void signatures stay as they are, the finally cleanup is untouched, and logging stays in one place. Whether a zero (success) return is handled before this check in the loop still needs a look, since the new condition alone would treat it as a retryable code. The comparison is retry >= maxRetry, so the exact number of attempts depends on how retry is initialised and incremented.

Callers of both methods now receive exceptions where they used to continue. I need to check that they handle or propagate them deliberately. The doc comments change to say failures are rethrown. Tests should cover these cases: DiskAlreadyInitialized on the first try ends without an exception or retry; a persistent failure code raises an exception holding that code after the retries run out; a failing mount propagates to the caller; the error is still logged in each failing case.